The local variable names in the game's save-data code make it hard to follow. The loop-length counters carry arbitrary numeric suffixes (len2 through len8) that mean nothing. The method that reads the played-level record stores the saved string in a variable called l_stars, as if it held star ratings. When reading or changing how levels, stars and scores are saved, these names mislead and slow people down. The names should say plainly what each value is. Behaviour and the saved data format must stay exactly as they are, so existing players' progress still loads.

GameData turns several per-level arrays into PlayerPrefs strings and reads them back: _playedLevel, _levelStars and _levelScores. Each value is written with ToString and joined with the character 'x'. Reading splits on that same character and converts each piece with System.Convert.ToInt32. Each of these methods has a simple for loop over an array or a word list, and each loop bound is kept in a local called len2, len3, len4 and so on up to len8. The numbers don't describe anything. len3 even shows up in two different methods, InitStars and WriteScore, for unrelated arrays, which suggests the suffixes were never meaningful. Separately, the branch that reads the played-level key pulls the string into l_stars, the same name the star-reading method uses. Anyone scanning the file could easily think the played-level reader touches star data.

The fix is purely about names. Every one of these counters lives inside a single method and is used only as that method's loop bound, plus the trailing-separator check, plus in the star reader the check that compares the parsed count against _levelStars.Length. So each can simply become len. The played-level string becomes l_played. I am not restructuring the loops, pulling the split-and-parse logic into a shared helper, or changing the separator handling. A helper would be a reasonable later cleanup, but it would change code paths, and this work should be safe to review at a glance. A name that simply matches what the value is fits the intent best.

The main thing to check is scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope of the same method. Renaming several counters to the same name is only fine because each sits in its own method. I still need to confirm that none of these methods already declares a len or l_played further down. That matters most in the star-reading method, where the count is used again inside the later block that builds newStar with groupSize. The compiler will catch any clash, but I want to read each method body fully rather than rely on that.

I must not change the write paths at all beyond the names. WritePlayedLevel and WriteScore put 'x' between entries only when i < len - 1. The "none bonus" writer appends 'x' after every entry over _levelStars.Length minus Main.Instance.BonusCount. The other star writer guards the separator the same way as WriteScore. Those differences define the stored format, and existing saves depend on them, so each comparison stays exactly as it is with only the identifier swapped.

The same kind of cleanup is happening in neighbouring classes. Main gets a clearer version variable. GUIRoot gets correctly named seconds and minutes, star sprite arrays and the preview group. ScoreManager gets the old-coin value and the two-star border. SettingsManager's comment order is fixed. Physic_Direction gets the gravity field spelling. LevelMain gets the ball instance and the velocity axes. Nothing in GameData depends on those names, so no further edits are needed here.

For verification, the output of every writer should be byte-for-byte identical before and after for the same arrays. Round-tripping through the readers should give back the same _playedLevel, _levelStars and _levelScores contents. A good test writes a known set of values, reads them back and compares, for played levels, stars with and without the bonus trim, and scores. It should also load an older, shorter star string, so the branch where the parsed count is below _levelStars.Length still runs the same way.